When saving targeting info for day-of-week and time-zone slots fails, the failure is only written to the debug log. The method still reports success and the user sees nothing. The user should be told about the failure, and callers should learn that the save did not succeed.

Today the method shows the waiting form and calls dbConnectProxy.SetTargetInfoDayOfWeekAndTimeZoneRows with the selected slot rows and the campaign or ad group rows. It then closes the form. If resultCode is not ResultCode.Success, it logs a debug line and falls through to return true. The comment says outright that a failing code is only logged. Callers therefore treat a failed database write as success, and the user gets no feedback. They may go on believing their schedule targeting was saved.

The fix stays in that failure branch. I keep the debug log, show the error with the existing this.Message helper using "E0001" and ss10_3 with an OK button, and return false. The waiting form is already closed by then, so the dialog won't sit under it. I also update the comment to match. Callers of this method probably need a look to make sure they handle false sensibly. A test should check that a non-Success result shows the message and returns false, and that Success still returns true.